On the win screen of a campaign game, when the next scene is the main menu, the continue button is hidden along with the quit button, so the player has no button at all and is stuck. The screen should always offer a way out.

Right now the win screen hides QuitButton when Session.GameType is Campaign, and only shows PrepareButton there. Other modes show only quit. The switch on nextScene then hides PrepareButton when the next scene is "MainMenu". For a campaign that ends by going back to the main menu, both buttons end up hidden. The comment even admits this. "UpgradeScreen", and any other value, keeps the current visibility, so those cases are fine.

The smallest fix is in the "MainMenu" case: when I hide continue, I also turn quit on. In non-campaign modes quit is already showing, so this changes nothing there. I could restructure the two blocks into one decision, but switching quit on beside the hide is simpler and covers every game type. The comment needs to say that hiding continue now shows quit instead. A test should cover a campaign with nextScene set to "MainMenu": quit is visible and continue is hidden. A campaign going to "UpgradeScreen" should still show only continue.